When the viewer switches display mode, the toon and post-processing settings are not applied again to the normal-mode render target. The view can then show stale or missing effects until something else refreshes them. Both should follow a mode change right away.

In the property-changed switch, the mode case currently only calls UpdateStereo and UpdateSizes. Toon and post-processing state reach NormalModeTarget through other paths. UpdatePostprocessing is documented as being called only from InitializeTargets, after the target exists. So after a mode change the target can keep whatever PostProcessing it had, or never get the current camera's PostProcessingData. I'll call UpdateToon and UpdatePostprocessing right after UpdateSizes, so they run once the target has its new size.

Calling UpdatePostprocessing from here breaks its old assumption. NormalModeTarget may still be null, and lock on null throws. I'd rather put the early return inside the method than guard each call site, and I'll rewrite the comment so it no longer says the method has a single caller. Whether UpdateToon tolerates a null target still needs a look. A test should switch modes with a camera that has post-processing data and check that the target picks it up, and should also switch modes before any target exists without throwing.